The shared cancellation state on AppCore is exposed under an opaque name, `_g68`, that says nothing about its purpose. The Cancel button in the wait dialog sets it, `CancelConversion` on the main window sets it, and dozens of conversion loops poll it to bail out early. Anyone reading those loops cannot tell what is being checked. I want the cancel state to carry a descriptive name everywhere it is set or read, with cancellation behaving exactly as it does now.

Today every long-running loop in the converters checks `AppCore._g68` and returns (or yields break, or returns null or false) as soon as it is true. That covers the bracket and cast scanners in this file, the preprocessor, the declaration scanner, the container and static-member passes, and the runners. The flag is set to true in `winWait.cmdCancel_Click` and in `winMain.CancelConversion`. The logic is fine. The name is the problem, because it hides that these early exits are cancellation points.

I'll rename the member on AppCore to `CancelFlag` and update every reader and writer to match. Each check stays in the same place with the same return value, so behaviour doesn't change. The same unclear-name problem shows up in the About dialog, where `AppCore._g74` is read as the version string. I'm renaming that to `CurrentVersion` so it reads like `CurrentProductName` next to it. I'm leaving the other odd helper names such as `_g1654._g1693` alone, since they are outside this concern. The compiler will catch any call site I miss, but the rename touches several files, including some not listed here, so the whole solution needs to build. Wherever the flag gets reset before a new run also needs a look to confirm it uses the new name. A test should set the flag mid-conversion and assert the conversion returns early, for example with the cancelled message from `SnippetConverter`. A second test should confirm that a normal run without cancelling still completes.